The database tests for places, people and marriages do not prove that anything survives a restart. The place test is switched off, the person and marriage tests read back objects that are still in memory, and deleting a person leaves its row in the table. I want these tests to store data the way the program does, forget everything in memory, and read it back from the database. Parents, birthplace, siblings, half-siblings and marriages should come back intact, each stored id should map to a single object, and deleting should really delete. Otherwise saved family trees cannot be trusted.

Right now `TesteOrtDB` is ignored because new places could not be inserted. That part of saving has probably been fixed, so I can turn the test back on. `TestePersonDB` saves through `personExporter` and searches with the same object. It then deletes using a freshly built but equal person. On the exporter side, `ObjektLoeschen` only removes the shared-table entry and never runs a DELETE against personen. `TesteHeiratDB` saves a marriage whose partners were never stored, so their ids are presumably 0. It then compares separate equal instances, and the year-0 date in `initialisiereHeirat` matches any 12 December. None of these tests proves that the database round trip works.

The underlying cause is identity and caching. `Person.Vater`, `Person.Mutter`, `Heirat.Braut` and `Heirat.Braeutigam` each build a new `Person(id, ...)`. Two siblings therefore get two different father objects, and the importer cache is bypassed. The person importer's `LadeAehnlicheObjekte` also builds a new Person per id instead of going through `LadeObjekt`. I'll route all of these through `PersonImporter.LadeObjekt` so that each id yields exactly one object.

In `LadeObjekt`, the row is cached as a template before `new Person(Id, ...)` runs, and the finished person replaces it afterwards. Building a person loads its parents and place names, and that could come back to the same id. Caching the template first probably keeps that reentry from loading the row twice. The marriage importer should likewise reuse a cached marriage instead of constructing a new one. Duplicate checks should test the result table, not the cache.

Making `Person.Speichern` go through the person's `ImExporterSet.OrtExporter` is cleaner than calling `Ort.Speichern()`, because a place typed into a dialog has no ImExporterSet of its own. `heiratsDatenLaden` must skip the query while `Id` is 0: an unsaved person has no marriages, and a search template would otherwise run a pointless query. I'll give `wohnAnschrift`, `geburtsAnschrift` and `beruf` empty defaults so that a person with those fields unset does not carry nulls into saving or comparisons. The person exporter's `ObjektLoeschen` has to issue the real DELETE before clearing the table entry.

For the tests, I'll add `cachesLeeren`, which clears `GeladeneObjekte` on the person, marriage and place importers to simulate a restart. `initialisierePerson` and `initialisiereHeirat` will set `ImExporterSet` so that `Speichern` and `Loeschen` work on them directly. I'll also add `neuePerson`, which saves a member of the family "Familientest" with known or unknown parents.

The tests should pin down several things. The place name must survive a cache flush. A reloaded person must have the same `Id` as the saved one, and after deletion the same search must return zero hits. A bride loaded by id must find exactly one marriage with the right ids and date, and her `Nachname` should be "Test". A new family test should reload a child and check the parents' first names, the birthplace name and street, exactly one full sibling and one half-sibling through the father. That last check depends on the sibling logic, which still needs a look. Finally, a search template for a person saved in the same session should return that very object (`AreSame`), not merely an equal one. Cleanup order matters: children before parents, and places last.